The object dump used by the test harness never reports a UI element's size, and it never shows when an Image component is disabled. So tests cannot check things like the gun clip bar shrinking or the joystick being hidden. Both should appear in the printed line.

Right now each dumped object gets a line with position, rotation, scale and parent. After that come Text contents with a hidden marker, the Image's sprite name, and Button interactability. A Text that is disabled is flagged, but a disabled Image is not mentioned at all. RectTransform dimensions are also never printed. Because of that, tests cannot see the Clip bar's width change as the gun selection changes, or the Stick image turning off when switching out of walk mode.

I'll cast the transform to RectTransform and append its sizeDelta. I'll skip it when both components are zero, so plain Transforms and zero-sized rects don't add noise. For images, I'll append "image (hidden)" when the Image exists but is disabled, following the Text convention. It stays separate from the sprite field because the sprite check already requires a non-null overrideSprite. The tests should pin down the Clip sizes across browsing and the Stick image going from "(hidden)" to an empty value.